The shared label control that pages use, `SolrivikLabel` in `Brarovo.Solrivik.Comun.Controls`, is being replaced across the app by `InetLabel`. Its icon sibling is being replaced by `InetIcon`. This category-list page still builds its item template and its selected/unselected triggers with the old type. Switch it to the new control so the page compiles and looks consistent with the other pages.

The data template here creates a `SolrivikLabel` with white text and a 12-unit horizontal margin. It attaches two `DataTrigger`s bound to `Selected`, one for "true" and one for "false", both keyed on `typeof(SolrivikLabel)`. The selected trigger sets `Label.TextColorProperty` to the black resource. Many other pages are moving the same way, in both data templates and code-behind casts. So this file has to follow, or it probably stops compiling once the old type is gone.

The trigger target type has to be a type that the label it is attached to is an instance of. If I change only the constructor and leave the triggers on `typeof(SolrivikLabel)`, the triggers will no longer match, and that is probably a runtime mismatch. So all three references change together. The setters use `Label` properties, so they stay valid as long as `InetLabel` still derives from `Label`, which I should confirm. A test should pin down that selecting an item still switches the label to black text, and that an unselected item keeps the unselected style.